The blood bank side has no place to record a donation as it is collected. Staff want a blood donation screen under the main menu. It should work as follows:
- Entering a donor's code brings up the blood group already on record for that donor.
- Staff note who the blood goes to, the collection date, the screening results and the hemoglobin, then save after confirming.
- They can list the donations collected between two dates.
- They can print both a donation receipt and the full donation form.

Without this, collections and their screening results are not tracked, and nothing can be handed to the donor or filed.

The tests in this class already drive the blood bank screens through the MDI main window. They use a fresh test database, seed rows with raw SQL, and script dialog answers through the Prompts helper. The blood donation work is a new BloodCollection form. Its load path is visible: on Shown it calls LoadCollections, which selects from BloodCollection using parameters for the date-and-time range and a prefix search on whichever grid column was last clicked. It then copies every row into DataGridView1 column by column. A double-click on a row header puts that donation back into the form. I still need to check that the form is reachable from BloodDonationToolStripMenuItem and that its save and print buttons exist under the names I use.

I want one end-to-end test rather than several small ones. The receipt and the form printout depend on the saved row, and the list depends on the date filter, so each step only means something after the step before it. The test seeds one donor, with DonorId '1' and group B+. It then checks that typing "1" into TextBoxDonorID fills ComboBoxDonorBloodGroup with "B+"; that is the lookup staff rely on. It sets a recipient, a collection date in March 2026, HIVReactive and FeelingWell ticked, and hemoglobin 13.5. Saving must show exactly "Do you want to save?" followed by "Saved", and nothing else.

For the list I set DateTimePickerDateFrom and DateTimePickerDateTo to cover the whole month, which avoids any edge at the collection day. The time pickers are left untouched. This relies on the default time window not excluding a row saved with the chosen date. That is probably fine, but it is worth a look, because LoadCollections adds TimeOfDay to both dates. I assert DonorID, DonateTo, BloodGroup and HIVReactive in row 0.

Each print should open a report viewer child. I read the ReportSource from CrystalReportViewer1 on the last MDI child. The receipt is checked for the donor's name, which is joined in from BloodDonor and never typed on the form, plus the recipient and group. The form sheet is checked for the name, hemoglobin, both ticked flags, and an unticked HBsAgReactive coming out as False rather than null. That last check matters because unset checkboxes must still be stored as booleans. Finally, the count of prompts must still be 2. This pins down that neither print raised an error message box; since LoadCollections catches exceptions into MessageBox, a hidden failure would otherwise go unnoticed.